The XML doc summary on the FallingObjects helper in the Host namespace is wrapped unevenly. One line runs noticeably longer than the rest, while the text stays the same. The comment should be rewrapped to a consistent width so it reads cleanly in the editor and in review, with no change to what it says.

The summary above FallingObjects<T, TPlayer> describes the setup. Spawn points sit 500 px left and right of the center. The player is placed under the left one, with a box wide enough to catch whatever falls to its level. An "Input" covers the screen, and the player walks toward the side held. The tutorial wakes first, with its voice lines, pointer and two buttons hidden until it shows them. The second line of the summary overflows the width the neighbouring lines keep to, so the breaks fall unevenly and the paragraph is awkward to read.

I will only reflow the text. The break after "level, and an" moves "Input" onto the next line, and "first," starts the last line. Every word stays as it is, and the signature and constraints below are untouched. Nothing else depends on a doc comment's line breaks, so no other file needs to change. No test applies, since behaviour is identical. The only check is that the build still passes and the rendered summary text matches the old one word for word.